Two zombie behaviours are wrong in the survival scene. A swimmer next to a raft tears foundations off far too quickly, apparently one every frame instead of one every few seconds, so a raft disappears almost at once. The island zombie does not walk up to the player before attacking. It also stays too far away. If it is killed partway through an attack animation, the end of the old clip can still fire, so its loot and the quest kill may not wait for the Die clip.

Wanted:
- swimmers damage a raft at a steady, readable pace
- the island zombie comes right beside the player to attack
- a death always plays out fully before the loot opens and the quest counts it

At the moment the base `MoveTo` does nothing except invoke `startAttack`. An island zombie attacks from wherever it stands, still parented to its raft. The `MoveOnRaft` case in the zombie AI makes up for this by firing a vehicle change to step it off the raft. I want `MoveTo` to detach the zombie with `SetParent(null, true)`. It should then tween toward the player at the given speed and stop `BESIDE_PLAYER` (0.5) short of him, with `Mathf.Min` keeping it in place if it is already closer. The attack starts in the tween's completion callback. With that in place the vehicle fire in `MoveOnRaft` is redundant, so it goes. I also lower the Zombie's speed setting in the example installer from 2 to 1. I'd rather make the shared `MoveTo` do the approach than add one more per-mover workaround.

For the swimmers, the installer never sets `SwimmerAttack._timeToDestroyRaft`. It probably defaults to something tiny, which would explain a foundation lost every frame. I set it to 3 seconds for every `SwimmerMove` enemy.

For the death, `StartAnimation` schedules a `DOVirtual.DelayedCall` for the clip length and never cancels it. When Die replaces an attack clip, the attack's end callback can still arrive later and run end-of-clip logic. Keeping the tween in a field and killing it before scheduling the next one means only the latest clip's end ever arrives.

The test should pin down three things:
- A swimmer beside a three-foundation raft leaves all three after one second and exactly two after three and a half seconds.
- The island zombie ends within 1 unit of the player.
- After a kill mid-attack, the loot component is still disabled and the quest is not yet completed after 20 frames; both change after 12 more frames.